After a reorder, each editor tab finds the row of the item it moved relative to by searching its list view with its own hand-written loop. There are several copies that differ slightly. We want one shared lookup used everywhere, so every tab behaves the same and future fixes happen in one place.

In the TECH tab, after the move and the UpdateCitizen, UpdateGovernment and UpdateWorkerJob rebuilds, the code walks listViewTECH.Items. It compares each item's Tag to Reference by reference, stops at the first match, and stores that index or -1 in TECH_InsertionIndex. The CTZN, RACE, GOVT, PRTO, GOOD and CITY tabs repeat the same idea. Some copies break at the first match. Others keep scanning and end up with the last match. CITY walks by numeric index. So a shared helper in Functions.Indexes, FindRow(ListView, object), that returns the first matching row's index or -1, removes the drift. Behaviour only changes where a tag could appear twice, which probably never happens.

The -1 result matters. A filter can hide the reference, and the following check still guards setting TopItem, so that path stays intact. A test should pin down three things: FindRow returns the matching row, it returns -1 when the tag is missing or filtered out, and the tag comparison stays by reference, not Equals.